Several test classes repeat the same setup for a MainScene that starts past the tutorial: a fresh engine, the tutorial flag and item 0 broken. They also copy the rule for which BGM plays at the current hour. The copies can drift apart, and each new test has to repeat them. The shared test helper should provide both once.

The Play helper can already start a fresh engine with Fresh(prefsFile), and Scene combines Fresh with Load. It has nothing for the usual starting state past the tutorial. So FeverTests, EndingTests, SettingsTests and MainSceneTests each call Fresh and then set iTutorialEndFlg and iItem0Break by hand. Three of them also keep a private copy of the hour-to-BGM rule: hours 6 up to 17 give BGM1, 17 up to 19 give BGM2, and any other hour gives BGM3. MainSceneTests repeats the same bounds inline to pick the background number. I'll put one helper beside Scene that sets those prefs after a fresh start but does not load the scene, because the callers still set more prefs before Load. It will take prefsFile and pass it through. A second helper will return the hour's BGM name.

The callers then change to use the helpers. EndingTests now sets item 0 through the shared helper, so its loops that break items should start at 1 instead of 0. MainSceneTests can take the digit from the BGM name with Substring(3). Its local h variable probably becomes unused and needs a look. The check is that the existing tests still pass unchanged, and that the BGM assertions give the same result at every hour.